In the code that reads a range's geometry from Excel, each assignment to RANGEHEIGHT, RANGEWIDTH, ROWHEIGHT and COLWIDTH wraps its conditional expression in an extra (double) cast. Every branch is already a double, so the cast does nothing except make long lines harder to read, especially the merged-cell fallback. I want those redundant casts gone so the statements say plainly what they compute. This is a readability cleanup only. Behavior must not change: values read from the range, the 0.0 defaults when a property is null, and the fallback for merged cells all stay as they are.

Right now the try block sets RANGEHEIGHT, RANGEWIDTH, ROWHEIGHT and COLWIDTH from m_range's Height, Width, RowHeight and ColumnWidth. Each one is a null check on the COM value, then Convert.ToDouble on it, or the literal 0.0. The whole ternary is then cast to (double). If an exception is thrown and m_range.MergeCells is true, the catch block computes ROWHEIGHT and COLWIDTH the same way, using the EntireRow and EntireColumn of the first cell, which it gets through Cells.get__Default(1, 1).

The outer cast adds nothing. Convert.ToDouble returns a double and 0.0 is a double literal, so the ternary already has type double and the cast is an identity conversion. Because it is written as a cast around a parenthesized ternary, it adds another layer of parentheses to lines that are already deeply nested. In the merged-cell branch that makes it hard to see where the condition ends and the result begins.

I'll delete the (double) and its enclosing parentheses, and leave the conditional itself alone. I considered going further by pulling the repeated get__Default(1, 1) cast into a local, or reading each COM property once instead of twice. That would be a bigger change. It would alter how often the COM object is hit, and it could move exceptions to a different point inside the try. So I'm limiting this to dropping the redundant cast.

The semantics are unchanged. A null property still gives 0.0, and a value that fails conversion still throws inside the try and lands in the same catch. The surrounding MergeCells test keeps its (bool) cast, because that cast is required on a dynamic or object value. No other code needs to change. A test, if I add one, should check that a normal range, a range reporting null dimensions, and a merged range whose properties throw give the same four values as before.